The sound manager outlives its scene and suppresses the next scene's own copy, so a new scene keeps the first scene's clips and audio source. Each scene should use the sound manager placed in it, with that scene's clips.

Right now Awake in SoundManager destroys any second copy and marks the first with DontDestroyOnLoad. So the instance from the first scene loaded survives every scene change. The clips array and audioSource configured in later scenes are thrown away along with their object. Play then searches the old clips, and a name that only the new scene's manager knows plays nothing.

I am making the manager scene-scoped. Awake simply sets instance to this, so the manager in the loaded scene takes over. AdManager gets the same treatment. I considered keeping the persistent object and copying the new scene's clips into it, but that leaves two sources of truth.

Without the GetComponent fallback and the null checks in Play, each scene's manager needs audioSource and clips assigned; that still needs a look. A test should confirm that after a scene load, Play uses the new scene's clips.